Several local variables in the playlist window's code behind and in the player view model have terse or misleading names. Examples are `b`, `f`, `t1`, `cv` and `dnVideo`, the misspelled constructor parameter `invokScript`, and an `index` that actually holds a status result from the list box move and delete operations. This makes the code harder to read and review. Each of these should get a name that says what the value is. Behaviour must stay exactly the same, since this is readability cleanup only. The one name callers could see is the misspelled constructor parameter.

I'm reading the playlist handling code. Several locals have names that hide what they hold. In the duplicate check, the item found by matching `ValueMember` against the key is called `b`. In the button-state update, the flag that records whether any `CheckedListBoxItem` is checked is called `f`. When the playlist title is fetched, the first item's snippet title is `t1`. When a list file is loaded, each element of `vList` is `dnVideo`, though nothing in that loop is about downloading. The worst case is the move-up, move-down and delete handlers. They store the return of `listBox.MoveUp()`, `MoveDown()` and `Delete()` in `index`, but the code treats it as a status: negative means nothing happened, and 1 means set `IsUpdate`. Anyone reading `index` would think it is a position.

The fix is renaming only. I'll use `item`, `anyChecked`, `firstTitle`, `video` and `result`. For the three button handlers I choose `result` rather than something like `moved`, because the value is compared both against zero and against 1. A boolean-sounding name would suggest only two outcomes. The comment inside the move-up handler already talks about "the result", so the name fits. I'm not touching the control flow. The early return on a negative value and the `1 == result` check stay exactly as they are. That includes the odd `else if` after a `return`, because restructuring it is a separate concern.

The companion view model gets the same treatment. The constructor parameter `invokScript` becomes `invokeScript`, matching the `InvokeScriptHandler` type and the `_invokeScript` field it is assigned to. In the WebView2 setup, `cv` becomes `cachePath`, which fits the comment that this user data folder is the same "cache" path removed on close. The parameter rename is the only one visible outside its method. Callers that pass it by position are unaffected. Any call using a named argument `invokScript:` would break, so I need to search the project for that before finishing. It probably doesn't exist.

The edge cases the comments call out must stay as they are. Duplicates are still matched by exact key string. An empty playlist response still makes `items[0]` throw into the catch, and the total-results branch still uses `1 < totalResults`. `SelectedIndex = 0` is still set after loading, even when the list is empty. `playBtn` is still enabled only if at least one item is checked. No comment text needs to change, because none of them mention the old names.

For verification, a successful build is most of the proof, since these renames are purely lexical. If anything is tested, it should pin down behaviour that must not drift. Adding a URL whose key already exists should select the existing entry and show the `M_Reg` tip. The play button should follow the checked state. Moving or deleting should mark `IsUpdate` only when the list box operation returns 1. A multi-item playlist should produce the "Total: N title..." label.